Several test classes each carry their own private copy of the same small helpers: turning a point in a puzzle's own units into a screen point, running frames until a condition holds, and closing the item panel so it doesn't cover a puzzle. The copies have drifted apart. They have different names, one returns whether the condition held and one doesn't, and one closes the panel without waiting for it to finish moving. Each helper should exist once, on the shared test game driver, and every test should use that single version so they all behave the same.

Right now the early puzzle tests define PuzzlePoint, FramesUntil and MinimizeItemPanel as private statics. The final puzzle tests have their own LocalToScreen and MinimizeItemPanel. Another test class has Local and WaitFor. The point conversions are all the same computation: divide by the sprite size and ask the sprite for the point. The other two helpers are not quite identical. The early tests' FramesUntil steps Frames(100) and adds up the milliseconds it passed in until it reaches the budget. It returns nothing. WaitFor checks a wall-clock deadline with DateTime.Now, steps Frames(20), and returns whether the condition holds at the end. The final tests' MinimizeItemPanel calls Key(InputKeys.ZoomM) with no explicit wait, while the early tests pass 600.

The problem is the duplication, not any single failing test. Each copy needs its own fixes, and the small differences make tests behave differently for no reason. The Game test driver already holds the shared statics like Field and Center, and instance helpers like Key, Tap, Frames and DropItem. That makes it the natural home. The point conversion becomes a static Game.Local, with an extra overload that takes a Vector2 for callers that already have one. FramesUntil and MinimizeItemPanel become instance methods, so calls read game.FramesUntil(...) and game.MinimizeItemPanel(), the same way as the existing game.Key(...).

For FramesUntil I have to choose one behaviour. I'll take WaitFor's: a wall-clock deadline, short 20 ms steps, and a bool result. The aquarium test branches on that result, so it has to be returned. Callers that only care about the side effect can ignore it and assert afterwards, which the early tests already do. The doc comment should say that it returns whether the condition holds. The 8000 ms default stays, and the callers that pass 3000 or 4000 keep doing so. One thing does change. The early tests' budget used to be the sum of the milliseconds passed to Frames; now it is real elapsed time. On a slow machine that may allow a different number of frames, so I should keep the budgets generous.

For MinimizeItemPanel I'll use the version with the 600 wait. The early tests rely on the panel having fully moved before they tap or read a puzzle position. If the final tests get the same settle time, that closes a gap that was probably only hidden by whatever came next. That version only sends the ZoomM key when m_minimized is false, so calling it when the panel is already closed does nothing, and calling it twice is fine.

Every call site needs updating. The early tests switch PuzzlePoint to Game.Local, FramesUntil(game, ...) to game.FramesUntil(...), and their MinimizeItemPanel calls to the instance method. The final tests' DragBlock and CoinCell switch to Game.Local. The aquarium and lamp code switches Local and WaitFor. The private Part helper in the final tests and PanelMinimized in the other class stay as they are. PanelMinimized does the same field read that MinimizeItemPanel now does inline, which is worth looking at later. Other test files might still hold similar private copies, and I'll search for them.

There is no new production behaviour to test. What has to hold is that the existing puzzle tests still pass through the shared helpers. That includes the medallion settling at Y 65 within its budget, the shoe box help dialog appearing and the box opening, the radio opening after tuning, and the aquarium retry loop still seeing a false result when the gear doesn't hook in time.